In the label editor, double-clicking a text element, barcode, 2D code or text-on-path element on the canvas should let the user edit its text right there, with a text box that sits over the element. Today that does nothing visible: the element is never put into editing, because there is no editing template for it. The box should show the element's text in its own font family, style, weight, colours and alignment, at the size it is displayed on the canvas. Typing should update the element's text immediately, and the element should redraw with the new text once editing ends.

The edit container handles a double click by looking up a resource named "EditTemplate." plus the view model's type name. Only when it finds one does it set IsEditing on the DocumentElementViewModel and show that template. The editor App registers TableEditView, TableView and the display DataTemplates, but no EditTemplate.* keys, so the lookup fails and in-place editing never starts. There is a second catch in the container: it checks the resource with `is DataTemplate`, which is the XAML-only type. A FuncDataTemplate built in code would fail that check even if I registered one. So that check has to widen to IDataTemplate, which also means adding the Avalonia.Controls.Templates using in that file.

I'll build the editor in code, next to the other templates in App. I'll use one FuncDataTemplate<DocumentElementViewModel> and register it under the key for each editable type: TextElementViewModel, BarCodeViewModel, TwoDimensionalCodeViewModel and TextPathElementViewModel. I could write a separate template per type, but the controls would be identical, since all four expose Text and the font and display properties by name. The template builds an EditTextBox. It takes multi-line input with wrapping and has no border. Text binds TwoWay with UpdateSourceTrigger.PropertyChanged, so the model changes on each keystroke rather than on focus loss. FontFamily, FontStyle, FontWeight, DisplayForeground, DisplayBackground and TextAlignment bind directly through ReflectionBinding. Font size goes through the existing DisplayFontSizeConverter as a MultiBinding over FontSize, OwnerDocument.FontSizeDisplayScale and OwnerDocument.LayoutScale. That way the box matches the zoomed element, not the raw point size. The theme comes from the "CustemEditBoxStyle" resource through GetResourceObservable, so it resolves once the box is in the tree, not when the template is built.

The test harness needs attention too. EditorWindow currently copies the App's resources and templates into Application.Current only once, behind a static flag. The test application isn't always the same instance, and other tests change its resources. A new edit-template key could therefore be missing in a later test. I'll keep one App instance statically and copy its resources onto the current application for every label. I'll add its DataTemplates for every label as well, skipping templates the application already contains so they aren't duplicated.

The test should insert a text element, then click elsewhere and double-click on the element. It should assert that IsEditing is true and that exactly one EditTextBox is effectively visible in the element's view. Setting the box's Text should update TextElementViewModel.Text right away. After IsEditing is cleared and the dispatcher runs its jobs, the CustomTextBlock should show the new text. Barcode and path elements share the template, so one text case probably covers the wiring, though a barcode check would be cheap.